This view form in DimodeChurch.Forms.보기 no longer compiles. Several of its using directives point at namespaces that cannot be resolved or are wrongly written, and the inline-edit service field's type is ambiguous. The form should build cleanly again without any change in behaviour.

The file imports IxveNix.Win.Constants as if it were a namespace. The related files treat Constants as a type: one imports it with `using static IxveNix.Win.Constants`, and another reads `Constants.Login`. A plain using cannot import a type, so I switch to a static import, which keeps unqualified access to its members. Some other imports probably do not resolve or are simply unused: IxveNix.Win.DimodeLibs, IxveNix.Win.Common, 디모데교적관리, DimodeChurch.Forms.Popups.교적부부 and DimodeChurch.Forms.Controls. I drop them rather than try to recreate namespaces nothing here needs.

The ModifyService field is declared as a bare `Service`. We are inside DimodeChurch.Forms.보기, and another file imports a DimodeChurch.Forms.Service namespace. Names in enclosing namespaces are probably found before the using directives, so `Service` likely resolves to that namespace instead of the inline-edit type. I qualify it as 바로수정.Service, which resolves relative to the current namespace. I keep the using for DimodeChurch.Forms.보기.바로수정 because other members may still rely on it. The check is that the project compiles, and that inline editing still builds its service and restores the window's position and size when editing stops.